When a user re-selects a sample panel that was previously deselected (marked Deleted), and one of its tests is not on any worklist, the selection is refused. Yet the panel gets flipped to ForceUpdate anyway, so saving would revive it. A refused reselection should leave it Deleted.

In the panel-click handler's select branch, I look up thisSPan in m_Sample.panels by pan_id. If it is marked Deleted, I immediately set it to ForceUpdate. Only after that do I run allTestsOnWorklist(thisPanel), which warns and removes the panel from the selection when a test has no worklist. So a refused reselection still changes the stored status. I'm moving the Deleted-to-ForceUpdate revival so it comes after that check, next to where a new SamplePanelDto is created if none exists. I'm not resetting the status inside the refusal path instead, because that would mean remembering and restoring the earlier state. The null check stays. A freshly added panel keeps its new status, since it is never Deleted.

The test needs a found sample with two panels sharing OEGLU plus a test that no order-entry tab lists. It clicks one panel off and back on, dismisses the warning, and asserts that the panel's status in m_Sample is still Deleted and that no fault occurred.